Some local names in the updater code mislead readers or aren't in English. In getAppName, the variable holding the registry app name is called appPath. In the setup launcher, the process variable is called proceso. Renaming them to match what they hold makes the update code easier to read and keep consistent with the rest of the project.

getAppName opens a key under Registry.LocalMachine. It reads the value named by APP_NAME_REGISTRY_KEY_NAME into a local called appPath, closes the key and returns it. The value is an application name, not a path, so a reader could easily mistake it for a location on disk. Further down, the method that launches lastDownloadedFile with "/noCheck" builds a Process called proceso, which is Spanish. The rest of the updater uses English identifiers. Neither name changes behaviour. Both just make the code harder to follow.

I'm renaming appPath to appName and proceso to process. These are purely local, so no signature, constant or caller is touched. The registry lookup, the null check on rk, and the start-then-dispose sequence stay exactly as they are. Other files in the project are getting similar clean-ups (hasbennupdated, SMS_MAX_LENGHT, istero), so this fits that sweep. There's no new behaviour to test. The project just needs to build, and the update launch should still start the downloaded setup with the same arguments.